The `SectionShapes` enumeration now uses a single consolidated set of names, such as `I`, `C`, `L`, `T2L`, `HSS_RECT`, `HSS_CALVALIN`, `I2C` and `ROUND_BAR`. The joint geometry code in `ConnectionDesignFramework.Joint` still switches on older names like `WFSection`, `HSSSect`, `BoxSect`, `TubeSect`, `LSect`, `Angle`, `UFormSlotted` and `Channel`. Those names are out of step with the enumeration the drawing code and other joint code now use.

Please bring these shape switches onto the current names. Column and member depth and width lookups must keep returning the same section dimension for each group of shapes as they do today, and the project must build cleanly.

Each switch in this joint class follows one pattern. It reads `Shape` from the column's or the member's `Section`, then returns one section property: `d`, `a`, `b`, `bf`, `tw`, or `maxbf` from an `RBeamIInfo`. Any shape not listed falls to a default that returns `bf`.

In four of the seven switches the first group has four shapes and the second has three. `Channel` stands alone and returns `d`. A few variants behave differently. Two treat the wide-flange case by itself through `CreateMemberIInfo` and return `maxbf`. One of them also takes `Math.Max` of `d` and `bf`, or of `a` and `b`. The column-web case uses `CreateSupportIInfo` and returns `tw`, because only the web thickness sits between beams framing into the web. The logic is sound. The labels are the problem: they name members that the rest of the code no longer uses. The drawing code and the sibling joint code already switch on `I`, `HSS_RECT`, `HSS_CALVALIN`, `I2C`, `L`, `T2L`, `ROUND_BAR`, `C` and `T`.

I want the smallest correct change: a one-to-one rename of each case label, with the grouping and return expressions left exactly as they are. The mapping follows the grouping in the sibling joint class:

- `WFSection` becomes `I`
- `HSSSect` becomes `HSS_RECT`
- `BoxSect` becomes `I2C`
- `TubeSect` becomes `HSS_CALVALIN`
- `LSect` becomes `L`
- `Angle` becomes `T2L`
- `UFormSlotted` becomes `ROUND_BAR`
- `Channel` becomes `C`

Applying the same substitution to every switch in the file keeps them consistent with each other. Each method still sends the same groups plus the single channel case to the same property.

I considered regrouping cases to match what the new names suggest geometrically. The sibling joint file, for example, uses `T` where this one ends with a lone case returning `d`. That would change results for real sections, though, and it is a design decision rather than a rename. I keep the existing branch structure and leave any regrouping for a separate, deliberate change.

Fallthrough is the edge case to watch. With the new labels, `T` and any other unlisted member still fall to the default and get `bf`. The `I` case in the width lookups must keep its own branch with the local `RBeamIInfo` variable, and the column-web variant must still return `tw` for `I`. Nothing should be merged into the box and tube group by accident. Because C# rejects duplicate case labels, a slip that maps two old names to the same new one would fail to compile. That gives a useful check that the mapping is injective within each switch.

Other files also need a look. Any remaining reference to the old names anywhere in the solution will break the build once the enum only carries the new set. That includes section factories, serialization of shape codes, and UI pickers. The files I know are updated cover the 3D beam drawing, the drawing geometry helpers and a second joint class. I still need to search for leftover old identifiers elsewhere.

Tests should pin down, for each lookup, which property comes back per shape. For `I`, `HSS_RECT`, `I2C` and `HSS_CALVALIN` the column depth should be `d`. For `L`, `T2L` and `ROUND_BAR` it should be `a`. For `C` it should be `d`, and for `T` it should be `bf`. The width lookups should give `maxbf` for `I` and `b` or `Math.Max(a, b)` for the angle group. The column-web value should be `tw` for `I`. Build sections with distinct values for `a`, `b`, `d`, `bf` and `tw` so a swapped branch shows up immediately.